The slicing job code is hard to read. Comments carry a "0.23y" tag that tells a reader nothing about the behaviour they describe. Several local helpers use parameter names that do not fit their meaning: the printability check calls the wall result "dy" and the layer thickness "dx", and the tick-to-seconds helper calls its ticks "dy". The same kind of cleanup is wanted in the related infill code. Behaviour must stay exactly the same. The goal is code that is easier to review and maintain.

In BuildCore, the local Printable helper treats a wall result as printable when all of these hold: it has no warning, some path has Index 0, and no path has a width above zero but below the layer thickness. Its parameters are named dy and dx. The comment above it has to explain that dx is the layer thickness, which shows the name is not pulling its weight. Sec divides a tick count by Stopwatch.Frequency, but its argument is also called dy. Reusing the same name for a wall result in one helper and a tick count in another is confusing. Separately, the top-level comment and the RequiresCpuReview summary both carry the "0.23y" marker, and it says nothing about what the code does.

I am choosing plain renames over restructuring. I will use walls and thickness in Printable and ticks in Sec. The marker comes out of both comments, and the Printable comment drops its mention of dx and just says "the layer thickness". Each helper's expression stays the same token for token. The comparisons stay as they are: the width test uses a strict less-than against thickness, and Width 0 remains exempt. The renamed parameters are local to these local functions, so they cannot collide with anything outside.

The infill code nearby names the nozzle width "trand" for the same kind of unclear reason, so it gets renamed to nozzle there as part of the same cleanup. No test should change its result. The existing slice and infill tests should pass unchanged, which confirms that nothing beyond the names moved.